The player cannot open the Google Play download screen: no "Scene Download" exists, so the expansion-file check is untestable. It should load, show its description and Yes/No buttons with labels, go on to the start when the file is present, and otherwise fetch or quit.

Today the scene table in Scenes only knows Scene Start, Scene Title and Scene Intro, each built by calling Window or Under with the component type and placeholder name. ProcGooglePlayDownload has no entry, so asking for "Scene Download" cannot work. I'll add it with Window<ProcGooglePlayDownload>. Window fills the placeholder's fields as named children, but that would leave textYes and textNo as siblings of the buttons. The tests expect paths like ProcGooglePlayDownload/buttonYes/textYes, so each label has to sit under its button. I'll add a small Label helper that reparents the text under the button and zeroes its local position, rather than special-casing this inside Fill.

The test helper Player.Run needs an obbPath argument that sets or clears OBB_PATH. The tests should cover three cases: a present .obb goes on to Scene Start and the title; a missing file shows the 50MB prompt, then Yes requests the fetch and keeps waiting while No quits; no storage at all shows only a Close button and quits. How the player reads OBB_PATH still needs a look elsewhere.